When a problem is transformed or relaxed, its variables and equations are copied into a new model by hand, field by field. This copy code is repeated in several places, and each equation copy keeps only a few hand-picked attributes. Any other equation state is silently lost. Copies should match their sources consistently everywhere a model is rebuilt.

Today the transform routine here, a similar routine in another file, and the convex relaxation builder each copy a variable the same way. They call MakeAddReturnVariableNew with the name, then copy BoundLower, BoundUpper, Value, Status and Active. I'll move that into one static helper, CopyVariable, next to ApplyArtificialBoundReduction in GPoolPreprocess, and call it from all three places so the copies can't drift apart. Equations are also copied by hand through MakeAddReturnEquationNew, keeping only EqnType, Rhs, Range and Active. I'd rather not just grow that list. Instead I'll clone the source equation through ICloneable and attach it with IEquationCollection.AddEquationObject, which probably carries over whatever the equation holds beyond those four fields.

I still need to check what Clone copies: its Index, and whether any matrix or nonzero links come along. The nonzeros are rebuilt right after through mdBuilder, so the clone must not bring its own. The skip for eliminated rows, where Index is at most 0, and the maps keyed on the original Index stay as they are. A test should show that each transformed equation keeps the source's type, rhs, range and activity. It should also check that variables keep their bounds, value, status and activity, and that eliminated rows are still left out.